The carousel only works when it holds exactly five items. With Loop off, the right-hand slots hide based on a fixed index limit of 4, not the real item count. With very short lists, the "far" slot can pick up the current item itself and pull it out of the centre slot. The carousel should behave correctly for any number of items.

Today `far` is chosen as the item two steps ahead or behind `current`, wrapping modulo `currentObjects.Count`. It is then always re-parented into `currentComponents[3]`. When Count is 2, that index wraps back to `current`. The centre item then gets moved out of its slot into the far slot. Count of 1 does the same. In the non-loop branch, visibility of slots 2 and 3 uses `current < 4`, which assumes a five-item list. With more items, the right side disappears too early. With fewer, it stays visible after the last item. The comment repeats the same hardcoded 4.

I'll compute the far index first and leave `far` null when it equals `current`. Then I'll guard the re-parenting the same way `left` and `right` are already guarded. That is smaller than special-casing each Count. The right-slot conditions become `current < currentObjects.Count - 1`, and the comment should say "below the last item." Tests should check that with two items the centre object keeps its parent while `f` is positive or negative. With a non-five length and Loop off, the right slots should hide only at the final index.